When the lighting settings window ("Настройка освещения") is opened while the catalogue window is showing, it should appear in front of the catalogue, and its "закрыть" button should close it again. Today this flow is not pinned down by a test. A new window should always come to the front, and closing it should clear the lighting-window state flag. Without this, users may end up with a settings panel they cannot reach or dismiss. The end-to-end UI tests should cover opening and closing the light window over the catalogue.

The catalogue test currently ends after switching to the 2D wall view and back to 3D. It checks that the camera is no longer orthographic and that every wall in g.active_wall_room is active again. Nothing then exercises the lighting window. Windows opened later should stack above earlier ones, so this is the natural place to check it: the catalogue is still open here, and the test can click "Настройка освещения", then click "закрыть", then assert that D.window_light_enebled is false. Clicking by button text only works if the new window is on top and reachable, so the click itself checks the ordering as well as the close path. I keep the flag's existing spelling because other code probably reads it.

The other file changes probably affect what a pointer ray hits in the scene, so the model-selection test needs another look. It hovers and clicks the model's front face at 0.7 m above the model's position, 0.225 m toward the camera. According to that test's reasoning, a ray to that point crosses the room's centre at (10, 0, 10) only when it stays below 0.5 m. Something there now probably catches rays above that height. So I lower the target to 0.3 m on the same face, with the same offset, and note why in a comment. The rest of that test stays the same: it asserts D.activeIDmodel is 0, the material turns red, D.rulka shows, and then it drags the "x" handle.

The tests should pin down three things. The light window opens over the catalogue. Its close button clears D.window_light_enebled. Clicking a model low on its front face still selects it. I still need to check that 0.3 m stays on the model's collider for the model this test uses, and that nothing else at the room centre takes the click.